Each animated component names its show/hide phases differently. The score adder uses one set of names, the star popup another, the common timed control a third, all for the same idea: hidden, animating in, fully in, animating out. Reading or wiring these together means translating between vocabularies, and it is easy to check the wrong value when one component reacts to another's state. The score adder should use the same phase names as the rest of the game, with its timing and visibility behaviour unchanged.

Today the score adder moves through Hidden, ShowingForward and ShowedForward. Show only starts the animation from Hidden, so a visible adder is not restarted. Hide jumps straight back to Hidden. Every state change resets elapsedTime and ties Enabled and Visible to "not hidden". Update advances the timer while the adder is visible. It switches to the resting phase once animationTime has passed and to hidden once fadeTime has passed. During the moving phase it interpolates position and sets opacity to 1 - part / 2, and during the resting phase it pins Position to EndPosition.

The logic is fine. The problem is vocabulary: these three names mean the same as Hidden/Shown/Showing in the star popup and Off/On/Entering in the common control. I am mapping the adder onto the shared set: hidden becomes Out, moving becomes Appearing, resting becomes In. The adder never animates out, because Hide is instantaneous, so it has no use for Disappearing. I am keeping the flow and thresholds exactly as they are and renaming every comparison and assignment one for one. I am not reshaping the states, for example by adding a real disappearing phase for the rest-and-fade period, because that would change when the pool sees the adder finish.

The containing score system checks for the resting state to report the score and for the hidden state to return the adder to its pool. Those checks have to move to In and Out in the same step, or points stop being counted. Other components change to the same names alongside this. A test should show the timing is unchanged. After Show, the adder is Appearing. At animationTime it becomes In, and at fadeTime after that it becomes Out with Enabled and Visible false. A second Show while visible keeps the current phase and elapsed time.